The merged view of a borehole stops too early. As soon as the walk down the hole reaches a sub-interval where no record of any kind starts, every deeper interval is dropped. With core 0-10 and assay 2-3 you get 0-2 and 2-3, and nothing after. Records whose start depth can't be held exactly as a Single, such as a core run starting at 1.1, can also be missed. The merged data should have a row for every sub-interval where some record starts, down the whole hole, at any depth value.

Today, for each sub-interval between depth boundaries, the loop checks each record list (assay, core, geology, recovery, stratigraphy) for an item whose From lies in [from, _to). If none of the five types starts there, all the *_temp flags stay True and the code hits Exit For, so the whole merge ends. The comment above that branch even says so: 3-10 is never emitted. A single gap, such as a depth range no table covers, cuts off everything below it. The right behaviour is to skip that sub-interval and go on, so Continue For replaces Exit For. The comment needs rewording to match: an empty sub-interval gives no row, and the merge carries on.

The second problem is precision. The boundaries from and _to are probably Single, while the record From fields are probably a wider type. A value like 1.1 becomes a Single a little above the true 1.1. So a record starting at 1.1 compares as less than from, and it fails the >= test for the interval that starts at its own depth. Converting each From to Single before comparing puts both sides on the same footing, so a boundary taken from a record matches that record again. I apply this to all five checks, not only the one that showed the bug. Changing the boundary type instead would touch far more code and the row fields.

Other behaviour stays as it is. If several records of one type start in the same sub-interval, the last one still wins, and rows only carry data for records that start in that interval. The test should use core 0-1.1 and 1.1-2.3, assay 1.5-2 and geology 2.3-4. It should expect rows 0-1.1, 1.1-1.5, 1.5-2 and 2.3-4, with no row for 2-2.3. Rod types should be NQ, BQ, then empty twice. Gold 12.5 and g/t go on the third row and Shale on the last, which shows the merge goes past the gap and picks up the 1.1 core start.